The presentation-state processing code is cluttered with casts that do nothing, such as casting codec getters back to DICOMCodec or AbstractCodec, or to ushort on literals. They add noise and hide the real types. Remove them without changing behaviour.

In this file, `GetZENNETOCodec()` is cast to `DICOMCodec` before `SetObjectArray` is called on it. `GetDICOMCodec()` is cast to the fully qualified `Zentevik.EvvaVex.Private.Viewing.Display.Codec.AbstractCodec` before its `Spacing` is set. The related processing code has the same pattern: casts of `zennetoCodec` to `DICOMCodec`, `(ushort)` on integer literals, and `(object)` before `ToString()`. If the getters already return types that expose `SetObjectArray` and `Spacing`, and those members are public there, these casts are redundant. Dropping them leaves the same calls in place. I still need to check the return types and member visibility before I rely on that.

I am removing the casts rather than changing the getters' signatures. That keeps the edit local and keeps behaviour the same. The compiler is the main check, though a cast that picks an overload or a hidden member can be dropped without a build error. Existing tests over presentation-state handling, such as the 0x0070005A sequence being written and spacing from 0x00700101 being applied, should still pass unchanged.